A comment in a display-sync test says the display has no push registration and only syncs on its 30-second timer. That no longer describes how the display picks up new screen messages. It should say the display syncs either when the backend pushes or when the 30-second timer fires, so readers are not misled about the test's timing.

The test inserts a screen message for a profile through InsertScreenMessageAsync. It then waits up to 75 with AppHost.WaitFor until the "Dentist" day ListView and the "Lunch at noon" label both appear. The comment above that wait claims there is no push registration, so only the 30-second timer can trigger the sync. Push is probably wired up now, and then the comment is wrong. A reader could take the generous wait as proof that push is absent, or later shorten it without understanding which path delivers the update.

I'm changing only the comment, to say the display syncs at the backend's push or at its 30-second timer. The wait logic stays as it is. The 75 bound still has to cover the timer path in case push doesn't arrive, so I don't want to tighten it. Before committing I'll check that the display really does register for push, so the new wording is true.